The values describing what happened to the master password read inconsistently. `ProtectionEnabled` and `ProtectionDisabled` describe a startup setting, while `PasswordChanged` describes the password itself. Code that subscribes to the master-password-changed event and switches on `ChangeType` has to decode what each value means for the password. The three cases should be named after what happens to the master password: `Set`, `Cleared` and `Updated`. Behaviour stays the same; only the names change. Event consumers then read more clearly and match how the feature is described to users.

The `MasterPasswordChange` values drive three things in this class. Two places raise `MasterPasswordChanged` with `ChangeType` set to `ProtectionEnabled`. The update routine takes a `passwordUpdateType` under `instanceLock`. When it is enabled or disabled, it either stores the password and its hash or clears them, and then writes `UsePasswordProtectedStartup`. When it is `PasswordChanged`, it stores the new password and hash. A helper works out the change type. If `IsStartupPasswordProtected` differs from the requested flag, it picks enabled or disabled. Otherwise, if a non-empty password differs from `masterPassword`, it picks `PasswordChanged`.

The problem is the vocabulary, not the logic. I want names that say what happens to the master password: `Set` for turning protection on with a password, `Cleared` for turning it off, and `Updated` for replacing an existing password. I am renaming the members rather than adding aliases. Keeping both sets would leave two names for every case and invite mixed use in switch statements. I will keep every branch's behaviour identical, including the comment about clearing falling back to the default key. The two event-raising sites should report `Set` just as they reported `ProtectionEnabled`.

Outside this class, the enum declaration needs renaming. Every subscriber that compares or switches on `ChangeType` also needs updating, and those probably live in UI or settings code; I'll search the project for each old name. If any values are persisted or serialized by name, that needs a look too, since stored strings would stop matching. A test should pin down the determination helper. Toggling protection on should yield `Set` and toggling it off should yield `Cleared`. A different non-empty password with the flag unchanged should yield `Updated`, while an empty or identical password should leave the default result. The event raised when protection is enabled should carry `Set`.